Workout chart code has to call the subsegment helper as a static utility and pass the segment in as the first argument. That reads awkwardly next to the rest of the segment API. Callers should be able to ask a WorkoutSegment for its zone-coloured subsegments directly on the segment, with no change to the result.

GetSubsegments is a public static method that takes a WorkoutSegment, ftp, weight and the pixel range [startX, endX). It splits those pixel columns into runs of one zone colour, using user power zones sorted by Threshold. It returns an empty list when there is no segment or no zones. Callers currently write the class name, then the method, then pass the segment. I want that call to read as segment.GetSubsegments(ftp, weight, startX, endX). The simplest way is to mark the first parameter with `this` and make it an extension method. Moving the logic into WorkoutSegment itself would tie chart drawing and FtpZoneInfo lookups to the model, so I would rather keep it here.

This only works if the enclosing class is static and non-generic. That probably holds, since the method is already static, but I need to check. The null-segment case still returns an empty list, because an extension call on null still runs. I'll update call sites to the new form where it reads better. A test should confirm that the extension call and the static call give identical runs, and that a null segment still gives an empty list.